Two comments in Form9 misdescribe the code. One omits that files beginning with "%PDF" are not shown as text. The other claims TESTO was already upper-cased. Both should match what the code actually does, so nobody reasons from a wrong premise.

The text check reads the file into Linee. It shows the content in a MsgBox only when "PDF" appears at an InStr position between 1 and 19. It also requires that the first four characters are not "%PDF". The comment stops at the position test, so a reader would expect real PDF files to pop up as text. I'll add the "%PDF" exclusion to the comment.

Further down, the comment says TESTO was upper-cased. Yet the Select Case applies UCase to the last element of Orario itself, so the case-folding happens right there. I'll say the extension is compared upper-cased, without crediting TESTO. The comment should also name what the PNG branch launches. I'll describe it as xdg-open through the shell's Print verb, after confirming against the Case "PNG" body. Everything else still goes to Notepad. These are comment-only edits, so behaviour stays the same and there is nothing new to test.